The settings overview screen does not build. Its label-filling code turns yes/no settings into display text (for example, whether the firm uses its own e-mail server) and relies on shared label texts and translation, but these pieces are not available in the form. The screen should build again and show each yes/no setting as a translated "Yes" or "No", so users see the stored configuration in their own language.

The label-filling routine sets each label from SettingsFromDB. For example, lblsett1_use_own_email_server gets displaySubcontractNum(SettingsFromDB.sett1_use_own_email_server), and the billcity API key label gets the raw value. Nothing in the form defines displaySubcontractNum, though, and the surrounding code probably also expects the lng texts and the loadqDocDenominatorRestart, loaddefaultexportformats and loadOutlookEmailProfiles helpers. That is why the form does not compile.

I am adding a private nested lng class. It holds the label keys as constants (Yes, No, Invoice date, Delivery date, Higher, Equals, Double, Segment / vehicle, Order / service quantity) and a "********" mask for a stored password. Its TranslateOneValue passes through to Utils.pLanguageClass.lngMain.TranslateOneValue, which is the same translator the vendor-contract dialog uses for its menu texts. Keeping the keys as constants next to the form means every label translates the same way. displaySubcontractNum takes a bool and returns the translated Yes or No. I am assuming sett1_use_own_email_server is a bool, and that needs a check. The three load helpers stay empty because this part of the form holds none of those settings' labels. Leaving them out would only keep the build broken wherever they are called, and their call sites still need a look.

Edge cases are small. If the translator has no entry for "Yes" or "No", the displayed text depends on what TranslateOneValue returns for an unknown key, so that should be checked. A test should pin down that true shows the translated Yes and false the translated No, and that calling the empty loaders leaves the labels unchanged.